The settings test class covers many admin pages, but two flows a real user depends on have no end-to-end coverage. The first is sending feedback, which should deliver a mail to the local SMTP server addressed to the administrator. The second is the whiteboard: a message posted for an agent should appear in that agent's marquee after login, and the agent should be able to delete it. Either could break quietly. I want tests that drive these pages through a real browser-like session and confirm the visible outcome and the stored state, and that clean up after themselves.

The class already drives pages through a session helper. `Admin()` gives a logged-in admin session, `GetPage` and `PostBack` submit forms, `Fields` builds form values, `Messages` pulls out the user-facing messages, and `DbText` and `Exec` read and write the database directly. Feedback and whiteboard have no tests yet, so I am adding two facts in the same style rather than new infrastructure.

For feedback the real proof is that mail arrives, not only that the page says thanks. The loopback SMTP server probably writes delivered messages as files into a maildir. I locate it through the `BIZ_MAIL` environment variable, fall back to "/work/main/var/mail", and look in its "new" subfolder. Delivery may be asynchronous, so I poll up to 20 times with 250 ms sleeps and look for a file that contains a unique GUID marker. The marker keeps older mail, or mail from parallel runs, from giving a false match. I leave Name and EMailAddress blank on purpose, because that is the edge case: the subject should read "Feedback from .Biz from Anonymous". The mail should also carry the AdminEMailAddress from EMailSettings row 1. I read that value from the database instead of hard-coding it, so the test holds whatever the configured address is.

The whiteboard test needs a recipient that can see the whiteboard. I create a throwaway agent 't4wb' with password 'pw' and status 'Logged Out'. I give it a fresh group that has Read, Create, Modify and Delete permissions on the Whiteboard module, inserted with a single `unnest` statement. The group insert uses `RETURNING GroupID` so I know the id to clean up. I delete any leftover agent first, so a crashed earlier run cannot block the insert.

Validation is the first thing to pin down. Posting an empty AddMessage must return "Please enter the Message". A real post with a short GUID marker must create a WhiteBoard row whose Status is the agent id. Then a second session logs in as 't4wb'. The login response should contain the marker, which is the marquee, and should land on AgentConsole.aspx. From that session I open Whiteboard.aspx, select the row through its link target found by id, press DeleteWhiteBoard and confirm with Yes. The row count for the marker must then be zero. Doing the delete as the recipient, not as the admin, also checks that the Delete permission on the group really takes effect.

Cleanup sits in a Finally block. It removes the group members, the permissions, the group and the agent, in dependency order. If the group insert itself fails, `group` stays at zero and those deletes match nothing, which is harmless. If the test fails before the delete step, the whiteboard row could be left behind. Because the marker is unique, that leftover cannot disturb other assertions.

Nothing else should need to change for these tests, apart from possibly confirming that the test environment runs the loopback SMTP server with a maildir at the expected path, and that `LinkTarget` can find the grid link by the row id.